When the sync backend accepts the connection but never answers, asking Plus6SyncInfoClient for the reason the Plus6 sync service is disconnected should return Indeterminate after the five second timeout. It should not fail with an exception. Callers expect a reason every time.

GetReasonForDisconnectedPlus6SyncService maps a WebException's status to a ReasonForDisconnectedPlus6SyncServiceType. It falls back to Indeterminate when the caught failure carries no WebException, and the comment there claims this also covers timeouts and cancellation. A request timeout probably surfaces as a TaskCanceledException, though, which that catch clause likely never sees. So a silent backend probably makes the call throw instead of returning a reason. I'll narrow the comment to the no-WebException case and add a separate TaskCanceledException catch that logs at debug level and returns Indeterminate.

I'll filter that catch with `when (!cancellationToken.IsCancellationRequested)`. A timeout then gives Indeterminate, while a cancellation the caller asked for still propagates. Swallowing every TaskCanceledException would hide real cancellation. The test starts a TcpListener on loopback port 0, so the connection is accepted but nothing is ever sent back. It points the client at that port, asserts Indeterminate, and stops the listener in a finally. The test will take roughly the timeout to run.